When the fifth player joins a game, the server is meant to start it without waiting for everyone to be ready, but the players are never sent a game-start message. A UserIsReady that arrives after the start is also still handled as if the game were waiting. Players need to be told when a game starts, and a late "ready" must not restart the game or hand the turn back to player 1. Turn order has to keep running as normal.

Today, when the fifth user joins, AddNewPlayer only calls FireGameStart. It sends no GameStart to anyone, sets nothing to mark the game as started, and leaves the wait timer running. The UserIsReady handler is not gated on whether the game has begun, so a ready sent afterwards goes through the start logic again and probably resets the turn to player 1. Ordering also matters. In the join path the joiner gets its ChooseGameConfirm only after AddNewPlayer, so once the fifth join starts the game, that player would see GameStart before learning which game it joined. I plan to send the confirm first, with the joiner added to the gamer list by hand, and then call AddNewPlayer. There the server sends GameStart to every user, sets IsStarted and stops the timer, and the UserIsReady branch checks !IsStarted. Nearby I also see that t_Elapsed never starts a game whose users were all ready before the 20-second wait ended. The end-of-game marker CurrentPlayer = 5 matches a real fifth user, so 0 is the better choice.

The test should pin down the whole sequence. Each of players 3 to 5 gets a confirm listing i gamers, and player one receives an AddGamerConfirm for each of them, then GameStart. A sixth player lands in a fresh game. After that, a ready followed by StepPlayerNotify from player one passes the turn to 2, and the same from player two passes it to 3.